When an order is looked up by its number and shown, its total with tip sometimes comes out wrong, because it is worked out with another order's tip. The total shown should always use the found order's own tip, whether or not the order list grid is visible.

Right now, when the loop finds the row whose column 5 matches strOrderNum, it calls vDisplayCurrentSelectedOrder(strOrderID) first. Only after that does it set labelOrderListRow and move BindingContext[dataGridOrderList.DataSource].Position to iRowNum. The display routine probably reads the tip from the grid's current row, which at that moment is still the previously selected order. So the total with tip mixes the new order's figures with the old order's tip.

The fix is to move the display call after the position is set, so the current row is already the found order when it is shown. I keep the order of the label, position, Select and Update calls, so the grid highlights the same row as before. I still need to check whether other callers of vDisplayCurrentSelectedOrder depend on the current row in the same way. A test should find an order whose tip differs from the one currently selected, and confirm the displayed total with tip uses the found order's tip, including while the grid is hidden.